The biometric flags on the hardware service are not reliable straight after the service is created. They can still read false even on a device with a fingerprint reader, because the authentication type arrives a moment later. Errors from the fingerprint plugin vanish unobserved. Touch ID detection on iOS also depends on the user's UseFingerprint setting rather than on the hardware. Callers need the flags settled and correct once construction returns, with plugin failures logged.

Today the constructor calls Initialise() without awaiting it. The existing comment says the constructor blocks until availability is known, but the authentication type is awaited after that point. So HasFaceIdHardware, HasFingerprintHardware and HasTouchIdHardware can still be false when the constructor returns, and any exception thrown later is lost. I want the constructor to wait for the whole of Initialise, so I block on it with GetAwaiter().GetResult() inside a try/catch. The catch logs through Loggers.Logger.Exception and leaves the flags false. Blocking brings a deadlock risk: if construction happens on a thread with a synchronisation context, the continuation after GetAuthenticationTypeAsync would try to resume on the very thread I am blocking. I therefore add ConfigureAwait(false) on that await. Whether the earlier availability await in Initialise needs the same treatment still needs a look. Making the constructor async is not possible, and leaving it fire-and-forget is exactly the bug.

Separately, the iOS branch sets HasTouchIdHardware from !CanUseFaceId. The comment there says CanUseFaceId also requires the UseFingerprint setting, so the answer shifts with a user preference. I derive it from !HasFaceIdHardware, which reflects the detected type alone. A test should use a fingerprint stub that returns Fingerprint only after a delay, and it should assert that HasFingerprintHardware is true as soon as the service is constructed. That only holds off iOS, which is probably where the tests run.